The form's private font collection field is called `privateFon`. That name is truncated and unclear, and it reads like a typo. The field is used where the custom font file is loaded and applied to the top-level controls and each panel's direct children, and again in `Dispose`. Anyone maintaining that code has to stop and work out what the field holds. The field should have a clear, descriptive name. Behavior must stay exactly the same: the same font loading, the same application to controls, and the same disposal.

The form keeps a `PrivateFontCollection` in a field named `privateFon`, declared next to the other class-level objects (`USBDradeto`, `watcher`, `removeWatcher`). In the font setup method it creates a new collection. If the font file at `v_FontDirPath + v_FontFileName` exists, it adds that file and then assigns `new Font(Families[0], c.Font.Size)` to each control in `this.Controls` and in the direct children of `panelMainPage`, `panelErrorPage`, `panelSuccessPage` and `panelSettingPage`. `Dispose` releases the collection after `base.Dispose` when `disposing` is true. The only problem is the name, which looks cut off.

I am renaming the field to `privateFontCollection`. That matches its type and needs no comment to explain. A shorter name like `fonts` would be vaguer, and adding accessors or reworking the repeated loops would go beyond a readability fix, so I leave the logic alone. Every use has to change together: the declaration, the construction, the `AddFontFile` call, the five `Families[0]` references and the `Dispose` call. The field is private, so no other file should refer to it. A quick search of the project is still worthwhile, including any designer partial class for this form, because a missed reference there would break the build.

Nothing observable should change. The rename leaves the collection's lifetime and ordering intact, including the existing-file check and disposal only when `disposing` is true. The compiler is the main check here. Beyond that, a manual run should confirm that the custom font still appears on the main, error, success and settings pages, and that closing the form throws no error during disposal.